Two UI tests each hand-code the same header-resize gesture: find a column's right edge, then send mouse-down, move and up across a VirtualTree. The copies differ only in column and distance. The gesture should be written once and shared, so tests stay short and consistent.

Right now this test finds colColor's right edge as Left plus DisplayWidth. It then invokes OnMouseDown at that edge, OnMouseMove and OnMouseUp 30 pixels further right, all at y 5. Another test does the same thing on a FileList's _nameColumn with a 60 pixel drag. The helpers class already has Click, which builds MouseEventArgs the same way. So I'll add a sibling helper there that takes the tree, the column and the distance, and replace both hand-written sequences with one call each. Passing the distance keeps the 30 and the 60 unchanged.

The helper takes a VirtualTree. The other test passes a FileList, so that only compiles if FileList derives from VirtualTree, which I still need to confirm. The event order, button, click counts and y coordinate stay exactly as before, so the resize behaviour under test, and the later header click on colModel, should not change.